The actuator control that shows a group occurrence's name no longer compiles against the current occurrence-designer selection-rule code. It should build again and keep its behaviour: an empty group shows a name generated from the checked optional items, and any other group shows its own name.

For an empty group, the control calls `_occ.CouldGenerateName` with the list from `tvOccs.SelectedOptionalOccs`, passing `groupName` by `ref`. It then sets `lblGroupOccName.Text` to `groupName ?? _occ.Name`. The method now probably hands the name back through an `out` parameter, so the call site has to say `out`. Some selection-rule type the control relies on also seems to live in the `ControlSupport.NodeMappers` namespace now, so I need that using here. A sibling actuator control needs the same using. I'm keeping the fix to what the compiler asks for and leaving the logic alone.

One point needs a look. With `ref`, a failed generation left `groupName` as it was. With `out`, the callee must assign it, so on failure it probably comes back null and the label falls back to `_occ.Name`. I should confirm `groupName` is still definitely assigned on the non-empty path; its declaration probably already initialises it. A test should check the label for three cases: an empty group where generation succeeds, an empty group where it fails, and a non-empty group.